The model height code decides how far to lift a model by comparing the axis type against bare numbers like 1 and 2, so you can't tell which axis each number means. The checks should use meaningful axis names instead. Placement must not change: every axis type has to land at exactly the same height in both floor and ceiling modes.

In floor mode (distanceType 0), the code lifts the model by half of sizeY when _axisType is 1 and by the full sizeY when it is 2. Anything else gets 0. Then it adds distance * 0.001. Ceiling mode uses 1 for the half offset and 0 for the full offset, and subtracts from 2.8. The comments say "axis type 1" and "type 2", which means nothing without looking elsewhere. I want the floor comparisons written as (int)AxisType.Bottom and (int)AxisType.Back, and the ceiling half-height check as Bottom as well. The comment will name those axes too. The ceiling check for type 0 keeps its literal for now.

This only works if AxisType.Bottom is 1 and AxisType.Back is 2, so I need to confirm those values in the enum. I'm keeping _axisType an int and casting at each comparison. Changing the field's type would spread to other code and maybe to stored data, and that needs a separate look. A test should cover each axis type in both modes and check that heights are unchanged. For example, sizeY 1 with distance 300 in floor mode. In ceiling mode, axis 0 with distance 500 should still give 1.3.